The bulk linker's composite dictionary keys hold their UID parts as Guid values. The bulk files, however, give UIDs as GUID text, and the linker's UID tables compare those texts ignoring case. A key built from one file's text can therefore miss an entry that the UID tables would treat as the same object. The keys should take UIDs as text and treat two UIDs that differ only in letter case as equal, matching the UID tables. The subtest key should also identify a subtest by exactly its UID, its human test's UID, its type and its name.

Right now every key class here (GuidIntKey, GuidGuidKey, GuidGuidIntKey, GuidGuidGuidKey and GuidGuidIntIntStrKey) stores its UID parts as Guid. Equality compares them with ==, and the hash combines Guid.GetHashCode with the usual 397 multiply-and-xor. That works only if every caller first turns the file's GUID text into a Guid. The linker's UID tables keep the text and compare it ignoring case, so the two kinds of lookup can disagree about whether two records name the same object. I want the keys to agree with the tables.

Parsing everything to Guid at the edges is the obvious alternative. I prefer to keep the text as the files give it. Then a key is built from the same value the UID tables already hold. Text that would not parse is probably better left as a key that simply matches nothing, so the record ends up as a broken BrokenDto through TryFind's broke callback instead of failing in a conversion. So the UID parts become string. I put the comparison in one small helper so that all five classes use the same rule: Same uses OrdinalIgnoreCase equality. Hash uses StringComparer.OrdinalIgnoreCase.GetHashCode and gives 0 for null. The hash has to use the same comparer as the equality, or keys that are equal would land in different buckets. I keep the existing 397 combining scheme and change only where each part's hash comes from.

Nulls need care. Same(null, null) is true and Hash(null) is 0, so a key with a missing UID part stays usable in a dictionary and does not throw. Only letter case is ignored. Braces, surrounding whitespace or a different GUID format still make two texts differ. That is acceptable as long as the UID tables compare the same way, which I still need to confirm against them. ToString keeps printing the parts as they are, now the raw text, so log messages show what the file contained.

The subtest key currently holds two Guids, two ints and a string. A subtest is identified by its UID, its human test's UID, its type and its name, so I drop one int part. The constructor then takes two strings, an int and a string, and Fourth becomes the name. The name is still compared with plain string.Equals and hashed with its ordinary GetHashCode, so name comparison stays case-sensitive and only the UID parts ignore case. The class name still says IntInt, which no longer fits the shape. I leave renaming it for a later pass rather than touching every caller now, and I add a summary comment that says what the key holds.

Every place that builds one of these keys has to change with this. Callers that pass Guid values must pass the UID text instead, and every use of the subtest key must drop the extra int argument and pass the name in its place. I still need to go through the linker's key construction sites one by one. Any code that reads First, Second or Third as a Guid will also stop compiling and has to be adapted.

Tests should pin down a few things. Two keys whose UID parts differ only in case must be equal and have equal hashes, and a dictionary lookup must find the entry stored under the other casing. Keys with null UID parts must compare and hash without throwing. The subtest key must still tell apart names that differ only in case, and must match when the UIDs, type and name agree. ToString on the subtest key should print four parts.